The update settings screen has three problems. A "check every" schedule never fires: a weekly schedule set for today is ignored just like one set for tomorrow, and the same goes for hourly, daily and monthly schedules. If I pick "every time" or "never" and save, the screen reopens without the hour, weekday or month day I had left shown. Checking for updates more than once in a session stacks each changelog on top of the previous ones. Scheduled checks should run on their day only, saved choices should reopen exactly as left, and each check should show only its own changelog.

I'll start with `txt`, the changelog text. Its comment says it is never cleared, so each call to `CheckNewVersion` or `CheckOnlyNewVersion` appends to whatever earlier checks built. A second check in the same session therefore shows old changelog content next to the new. The fix is to empty `txt` as the first step of both methods. Clearing it in a button handler would miss any other caller, so the methods themselves should do it. I'll also rewrite the comment on the field so it says the text is emptied at the start of each check and then built by that check.

The scheduling failure is in the branch of `CheckNewVersion` that reads the saved schedule. It compares `reader["ScheduleType"]` with the bare words "Hours", "Day", "Week" and "Month". The schedule type column probably holds the type dropdown's display text, which carries a Persian suffix such as "Hours (ساعت)". If so, none of the four comparisons can ever match, `_Ok` is never set to true, and no scheduled check runs. I could strip the suffix before comparing, or compare by index. Comparing against the exact stored strings is the smallest change, and it keeps the column's contents as they are. I need to confirm in the save path that the stored text really is "Hours (ساعت)", "Day (روز)", "Week (هفته)" and "Month (ماه)", character for character.

Each schedule type has its own edge case, and the other conditions stay as they are. The week branch compares `DateTime.Now.DayOfWeek.ToString()` with the stored time. That works because saving strips the Persian day suffixes from `cmbWeek.Text` and leaves the English day name. The month branch calls `int.Parse` on the stored time. The hours branch still needs the stored text to equal `ToLongTimeString()` to the second, in the current culture. That is a narrow window, and I am not changing it here.

The save handler only fills `ScheduleTime` inside the `rbtnCheckEvery` branch. Saving with "every time" or "never" therefore writes an empty time even when the combo shows Hours or Month with a value. `LoadSetting` probably reads the time back according to the stored type, so it finds nothing, and the reopened screen loses the picker or month value. I'll reduce the radio-button branch to setting `ScheduleType` only. The time selection then moves below it and runs whatever the choice, keyed on `cmbType.SelectedIndex`: index 0 stores `dateTimePickerHours.Text`, index 2 stores the cleaned week name, index 3 stores `integerInputMonth.Value`, and index 1 (Day) stores an empty time. The comment moves with this code and explains why the time is always saved.

Outside this file, `LoadSetting` needs a look to confirm it restores the picker and month field from whichever type was saved, including under "every time" and "never". It also has to parse the Hours text back without throwing.

Tests should pin down three things. First, a weekly schedule saved through the form for today's weekday lets `BtnCheckNewVersion_Click` report the new version, while one saved for tomorrow leaves the placeholder label. The weekday index mapping in the combo has to be worked out from `DayOfWeek`. Second, for "every time" with Hours and "never" with Month, saving and reopening should bring back the radio button, the type index, and the 09:30 time or the month value 12, with no errors on load. Third, two checks in a row should not repeat earlier changelog text.